Building a world's info from its FlatBuffers message gives back an empty object today. The constructor taking fbs.world.WorldInfo does nothing, so every world in a server answer (including inside a world profile) has no id, name, counts, icons, dates, addresses or friends. Callers need those fields filled from the message so world listings and profiles show real data.

Right now the WorldInfo(fbs.world.WorldInfo) constructor has an empty body, so anything built from a server message keeps default values. The new WorldProfile constructor wraps its Info in this constructor, and GetWorld returns that profile, so the gap would show up there directly. I copy each message field into the matching field. The id, display name and code name all live on the optional RoomAddress, so I read it once and use null-conditional access. roomType falls back to default when there is no address. address becomes a RoomAddress only when one is present, and the same goes for AlternativeAddress.

CreatedAt is in ticks (UTC). I convert it only when it is positive and otherwise leave creationDate at default, which is the same positive check the profile uses for LastUpdatedAt, though the profile leaves lastUpdate null instead. The unsigned counts are cast to int. TopFriends is an indexed vector whose entries can be absent, so I skip null entries rather than building a User from nothing. The message has no badges, so I start badges as an empty set rather than leaving it null. A test should build a message with and without a room address, with a zero and a nonzero CreatedAt, and with a missing friend entry, then check the names, the date and the friend count.